When a formula is pasted, or filled down or right with the fill handle, it keeps its text unchanged. A relative reference like A1 should shift by the distance from source to target, the way spreadsheets behave. A reference shifted off the sheet should read #REF!.

Today, ApplyTo in CellContent already moves a formula's relative references. It parses the formula without its leading "=" using a GenericParser whose Offset is the target address minus the stored address, then writes the text back for the target cell. The range function Apply, which paste and AutoFill go through, copies source.Formula verbatim, so relative references stay pointed at the old cells. I'll pull the moving logic out of ApplyTo into a public static Moved(formula, offset, cell) so ApplyTo and Apply use one path and don't build the parser logic twice. Apply gets a "moved" flag, false by default. When the cells really are moved rather than copied, the formula text stays as it is.

One edge case is an offset that pushes a relative row or column below index zero or past the end. The parser must then produce #REF! instead of failing on an invalid index. Absolute parts such as $A$1 must not shift. The test should cover a paste across a row and a column, filling down, and a copy that goes off the sheet and reads "=#REF!*2+$A$1".